When the main scene starts a second time, for example after going back to the title, the inventory step runs again. It piles the held items on top of what the earlier start stored, so item counts come out doubled. A repeated start should leave each held item counted exactly once, matching what the server holds.

The inventory step resets isApiWait to false and calls Container.InventoryContainer.ListAll.Request. Its success callback passes the response to SetResponseData and then sets isApiWait. Nothing drops what an earlier start stored, so a second run adds the same items to the data already held. The fix I want is to call Clear() inside the success callback, just before SetResponseData. That way the old data is replaced only when a fresh list actually comes back. If I cleared before sending the request, a null response or a -19700 error the user continues past would probably leave the inventory empty. I still need to check what Clear() resets beyond the held items. I'll also update the comment above the request so it says the callback replaces earlier data.

The test logs in and seeds two held items with mstId 7 for the current character. It waits until the player is in room_0001 and checks that the count is 2. Then it runs GetInventoryData again on MainScene, using a small helper that flags when the routine finishes, and asserts the count is still 2 rather than 4.